Saved production statistics do not come back after a restart. SetData writes the counters and timings to the data file, but LoadData on a fresh ProductStatistics does not restore the average period, units per hour, cycle, testing and moving times, total, good and plan counts. Loading should bring back exactly what was saved. Live rates should start at zero, and a missing data file should leave the current values unchanged.

ProductStatistics persists through Json.NET: SetData writes the file at dataFilePath and LoadData reads it back. The persisted values sit behind properties such as AveragePeriod, CycleTime, GoCount, MovingTime, PlanCount, TestingTime, TotalCount and UnitsPerHour. Judging by the symptom, the serializer probably skips these when populating, perhaps because of opt-in member serialization or non-public setters. So a new instance keeps its defaults. Marking each persisted property with [JsonProperty] is the narrowest fix. It keeps the existing property shape and the file format, and avoids rewriting LoadData to copy fields by hand. CurrentUPH and RecentUph stay unmarked because they are live rates and should not be restored.

The test needs to pin the round trip. It runs a few cycles, then calls SetData(4, 3, 600, 4000). Since only a loaded file ever sets PlanCount, I'll edit the written JSON to set PlanCount to 100 so that field is covered too. A fresh instance then has to match every persisted value, with MovingTime equal to 3400 (cycle minus testing), and both live rates at zero. Pointing dataFilePath at a missing file and calling LoadData again should leave the loaded values untouched.